The list-style, font-weight, font-style, outline and break keyword attribute classes still derive from the old CSS value parser base. They also use differently named keyword-lookup and error-reporting helpers. These classes should move to the common CSS attribute parser base and share one way of reading keywords and reporting bad values. Parsing and reported errors must not change.

Today ExtendedListStyleTypeAttribute derives from CssValueParser. Its Parse calls TryReadNamedValue and falls back to ReportInvalidValue. Its Read forwards to the static CssValueParser.ReadTableValue with the keyword table. Sibling classes differ: some report through HandleUnknownValue, ParseFallback or ParseUnknownOrInvalidValue. I want one base, CssAttributeParser, with a single keyword helper, TryReadKeyword, and ReportInvalidValue everywhere. I will write the base's full name, Dalronia.Xml.Css.Attributes.CssAttributeParser, so the name cannot be confused with a similar type elsewhere. The signatures use ErrorHandler and ElementNode, so I add namespace-level aliases mapping them to XmlTree and IXmlNode, plus AttributeName to AttributeFactory. This keeps each method signature unchanged.

Some siblings switch Read to ReadKeyedValue. This class, FontWeightAttribute and ListStyleTypeProperty keep a static call to ReadTableValue, now reached through CssAttributeParser. I still need to check that the new base keeps a static ReadTableValue with the same parameters and behaviour. The keyword map must not move: the constants still run without gaps from 0 to 0x67. They also stay distinct from ListStyleTypeProperty, where disc is 3 rather than 7. Tests should check that every keyword parses to its paired number and that Read returns the same value. They should also check that an unknown keyword reaches ReportInvalidValue with the same line info and error handler as before.